The two boiling assistants cannot be used end to end. "Boiled potatoes" (a boil-then-soft scenario) never gets its own assistant, because the selector only maps it under a build flag. "Soft boiled eggs" loses its boiling steps and shows the plain timer's steps instead. Both flows should work from the screen: lower button starts boiling, upper button switches to soft cooking, the timers run, and each flow ends idle with its own closing text. This needs tests so the flows stay working.

Today `Initialize` on the instructions returns early only when no step is null. A subclass such as the boil assistant fills some of its steps and leaves unused places null, so it falls through and gets the plain timer's cook-and-end steps. That is why boiling shows the wrong titles. The fix is to keep whatever a subclass set and drop its empty places. The plain timer steps should apply only when nothing was set. I prefer this to making every subclass fill each place, because the subclasses stay as they are.

`BoilSoftCookingAssistant` still uses the old timer-value handler, old logger and tracker, and the selector hides it behind `TIMER_VALUE_HANDLER`. I port it to set `TimerDuration` from `CookTimeBoil` and `CookTimeSoft`. That needs a getter on `TimerDuration`. The lower button now also calls the base handler so the timer flow starts. Tracker, ambient colour and the old handler branch go behind their flags, and the selector mapping becomes unconditional. The service registrations in startup probably have to happen at setup rather than on navigation, so assistants opened in tests find them. That still needs a look.

Each test drives the flow through the screen buttons. For eggs, the lower button should show "Boil at high heat", and the flow should end idle at `End` with "Adjust heat" shown. For potatoes, the lower button should give "Cooking ongoing" at five minutes. The upper button should set soft state, then move to `SoftCooking` in timer state at twenty minutes. The flow should finish idle on "Boiling is ready".